Tests that need to reach the tutorial's shooting lesson each copy the same long input sequence: the intro, the two "next" clicks, a wait, then the tutorial's two marked taps. PlayTutorial has its own copy too. Tests also look up the GameControl in several places: some through a private static property of their own, some through a FindObjectOfType call right in the test. If that opening sequence or the lookup changes, every copy must be fixed by hand. The wanted outcome is one shared way to start a run at the shooting lesson and one shared way to get the GameControl, used by the test player and by all the tests.

Right now PlayTutorial calls Start and then runs one long Do sequence. Its first part, two Btn_Next clicks, "wait 2", and the touch/release pairs at 160 400 and 560 400, is exactly the opening that the two J39 tests in GameTests copy by hand before adding their own waits and shots. The GameControl lookup is spread the same way. StartRound and Calm call Object.FindObjectOfType<Game.GameControl>() inline, GameTests and ObjectTests each define a private static Control property for it, and ToolTests calls FindObjectOfType inline in two places.

I will split the opening into a ToShootingLesson method on Player that returns the player so calls can chain, the same way Start and the other helpers do. PlayTutorial will call it and then run only the rest: "wait 4.5", the two held shots, and closing the tutorial. Its full input order stays exactly as it is now. The J39 tests will call ToShootingLesson and keep only their own tails, "wait 1.5" with a one-second hold, or "wait 10". I could add a parameter to PlayTutorial to stop partway, but a named stopping point reads better, and the tests already treat this moment as a distinct state.

For the lookup I will add a public static Control property on Player, next to Lobby. StartRound and Calm will use it, the private copies in GameTests and ObjectTests go away, and ToolTests will use Player.Control. I should check those test files for any other use of the removed private properties. They probably resolve to Player.Control through a static import, but that still needs a look. The existing J39 and tutorial tests should pass unchanged in behaviour, which shows the shared sequence matches the old inline inputs exactly.